Driving input through the command interface doesn't work reliably. The "mouse", "press" and "release" commands do nothing when the scene has no event system. The "say" command passes quotes straight through, so quoted phrases never match what the recognizer expects. Both should just work.

Right now the mouse, press and release cases call EventDelivery.MoveTo, Press and Release directly, then advance a frame with StandIn.Frame. Those calls probably rely on an event system already existing in the scene. In a bare test scene nothing gets routed, and the command fails silently. My fix is to call EventDelivery.EnsureEventSystem at the start of each of the three cases. Creating the event system once at startup would be the other option, but a scene load could replace or drop it. Checking per command costs little, provided EnsureEventSystem does nothing when a system is already present. I still need to confirm that it does.

For "say", the rest of the line goes to PhraseRecognitionSystem.Hear exactly as typed, quotes included. I'll pass it through Unquote first. The edge cases are an unquoted phrase, which must come through unchanged, and a phrase with inner spaces. Tests should cover quoted and unquoted "say", and a press/release in a scene that starts with no event system.